The Exchange sync helper has accumulated clutter that makes it harder to read and maintain. It imports a namespace that holds nothing it uses. Several handlers look up a user and then ignore the result. Calls to the class's own methods are needlessly qualified with the class name. The folder-ID file name is hard-coded in one place instead of using the shared path constant. The device-file constant's name breaks the naming pattern of the other path constants. I want this tidied so the code is consistent and easier to follow. Sync behaviour must stay exactly the same.

Right now the helper imports EvbeDex.ZallaLio.MailStore.Data. That namespace is declared empty in another file, and its own comment says this class imports it and nothing in it is used. OnDeletedAppointments, OnDeletedContacts, OnDeletedTask and AddItemCopiedModification each declare a User, call Mailman.Get().GetUser to fill it, and never read it. They then call the list-adding method, which takes the email address rather than the user. Many calls are written as EWS.ExchangeSyncHelper.FromModificationsFile, ExchangeSyncHelper.FetchFromCache and so on, even though they come from inside the class that defines them.

The cache-versus-file readers build a filtered list with Where, call ToList, and then copy it item by item with ForEach into the list they return. The three binary file readers wrap their try/catch in an extra bare block that scopes nothing. EncodeTo64 stores its result in a temporary only to return it. The folder-rename catch holds a lone empty statement. In LoadFolderIDS and the device check the locals are named p, which says nothing about what they hold.

Two things are real inconsistencies, not just noise. SaveFolderIDS writes to mailboxPath + "EWS_FolderID.xml", while LoadFolderIDS and the cleanup routine use EWSPaths.FolderIDPath. I plan to have the writer build its path as user.MailboxPath + EWSPaths.FolderIDPath. This is only safe if that constant holds exactly the literal, so I need to confirm that first. If they differ, the load and save paths would swap files and this would stop being a pure cleanup. The second is the constant EWSPaths.device. Its siblings are named FolderChangePath, SubscriptionPath and so on, so I'll rename it DevicePath with the same value. Every other reference to the old name in the project has to move with it. I still need to search for those, since a missed one breaks the build.

For the copies, I'll call AddRange directly on the Where query instead of adding a new helper. AddRange runs the query right away, inside the EWSModLocker lock, just as ToList did, so the snapshot taken under the lock is the same. The source is the cache's list and the target is the method's own result list, so nothing is changed while it is being enumerated. The inclusive >= bounds and the type filters for "TASK", "APPOINTMENT" and "CONTACT" stay exactly as they are. Removing the bare blocks changes no scoping. The reader is still closed on success and closed in the catch when it is non-null. The comment about truncated records returning only what was read before still holds.

The main risk is the dropped GetUser calls. I'm assuming that lookup has no side effect these handlers rely on, such as loading or registering the user. That is probably true, since CacheCheck runs first and the deletion-list methods take the email address rather than the user, but I should read GetUser to be sure. Once those calls go, nothing in the file should need the Data namespace. The empty namespace in the other file can then go too, as long as no other file imports it.

Tests should pin down what must not change. The folder-ID file written by GenerateFolderIDS must be the one LoadFolderIDS reads back, with the same IDs. Modification queries must still include an entry stamped exactly at timeSince. File readers must still return the records read before a truncated tail. The device file must still be found, read for its last-access time and deleted at its usual location. The deletion queries must return only entries of the requested type.